The report-variable and calculation adaptors disagree about the names for a value's data type and for an adaptor's validation status. The same ideas appear under several different names from file to file: enumeration versus enum, a member or string-enumeration type, and statuses such as valid, ready, unread, error or undefined. This makes the DPM enumeration handling and the status checks hard to follow, and they can drift out of step. All of this code should use one shared set of data-type and status values, with unchanged behaviour, and comments that describe the states in the same terms.

Today this adaptor row checks whether a DPM document's data type is `DataType.Enumeration` or `DataType.StringEnumeration`. It does this in five places: when choosing which variable a configuration keeps, when storing the label separately from the member value, when showing the label in the display property, when mapping `LastReadValue` back to a member value before validation, and when writing the member value in the `SelectedVariable` handler. The status side uses `DataAdaptorStatus.Valid`, `Invalid` and `Unknown`. `ValidateAndGetDataAdaptorStatus` starts from `Invalid` and moves to `Valid` only when `validationResult.IsValid`. The `SelectedVariable` handler resets to `Unknown` first and revalidates only when `DataObject.Value` differs from the selected value.

The other adaptors describe the same concepts in their own words. The calculation adaptor uses `enumerationItemType`/`dateItemType` and `Undefined`/`DataValueIsInvalid`. The single-row report variable uses `Enum`/`Member`. Converters check `Unread` or `Error`. The data object initialises to `Ready`. The cause is a vocabulary that has split apart, not a logic fault. I want every file to speak the shared vocabulary: `Enumeration`, `QName` and `Date` for types, and `Pass`, `Fail` and `Unvalidated` for status.

In this file that is a mechanical rename. `StringEnumeration` becomes `QName`, `Valid` becomes `Pass`, `Invalid` becomes `Fail`, and `Unknown` becomes `Unvalidated`. I also need to reword the comment that says the status "stays Unknown" when nothing is revalidated. The comment must name the new state, or it will mislead. The one place I need to think about is the mapping of the second enumeration-like type. `StringEnumeration` here, `Member` in the single-row model and `PercentageEnum` in the calculation adaptor all probably refer to the DPM member/QName item. I should confirm that before collapsing all three onto `QName`. Otherwise a DPM type could quietly lose its label-versus-value handling.

I considered adding aliases or keeping the old members marked obsolete, so that each file could move over gradually. The code argues against that. These are plain equality checks and one converter pattern match. Two names for one state would bring back exactly the confusion I am removing, and aliasing enum values in C# hides the mismatch instead of fixing it. A single rename in every file, with the compiler flagging any stragglers, is cleaner.

Edge cases are mostly about keeping the meaning of the states. `Unvalidated` now covers a data object that was never read, a freshly copied data object, a missing `DataObject`, and a selected value that equals the stored value. I need to check that nothing distinguishes between those states. For example, the calculation converter that switches on the not-yet-validated status should still match the initial state of the data object. The default `DataType.Invalid` in the row-building code becomes `NotSet`. Anchors outside a selected table cell still keep it, with empty element and taxonomy strings. Beyond the files I touch, the enum definitions themselves need a look, along with any XAML triggers, serialised status values and tests that refer to the old names.

Tests should pin down the behaviour that must not change. In a DPM document, a `QName` or `Enumeration` variable shows its member label, validates against the member value, and writes the member value to `DataObject.Value`. An unmatched value gives an empty display. `ValidateAndGetDataAdaptorStatus` returns `Fail` by default and `Pass` on a valid result. Choosing a variable whose value equals the stored one leaves the status `Unvalidated` and does not touch `_lastReadValueValid`. A failing value sets `_lastReadValueValid` false, so the validation converter still highlights it.